Sorting email statuses newest-first misbehaves within one tracking uid. The "Sent" entry does not reliably lead as intended. Two "Sent" entries for the same email each compare as smaller than the other, so their order is undefined and sorting can fail. Sent should lead, and ties should follow CreatedDate.

In `EmailStatusDtoComparer`, when both DTOs share an `EmailTrackingUid`, the current code returns -1 whenever x is "Sent", without checking y. If both are "Sent", Compare(x, y) and Compare(y, x) are both -1. That breaks antisymmetry, so a sort can give arbitrary order or throw on inconsistent results. The sign also looks wrong. The doc comment says the comparison is ascending and then negated, and that "Sent" counts as greater so it leads after negation. But the code returns -1 for a "Sent" x, which treats it as smaller.

I'll make the special case apply only when exactly one side is "Sent". A "Sent" x returns 1, and a "Sent" y returns -1. When both or neither are "Sent", it falls through to the existing else branch, which is probably the CreatedDate comparison. I'll update the doc comment to match. Tests should check that Compare(x, y) equals -Compare(y, x) for two "Sent" entries, that they are ordered by CreatedDate, and that "Sent" leads its uid group in the final sorted list.